The side view's section through a sound source gets its vertical range from the side view's bounds setting. Whenever a top or bottom limit is set there, it replaces the floor-to-max-height range. That setting is the side view's own display settings: switches and pixel distances, not heights in metres. As a result, the section can be cut too short and miss an elevated source, such as a line array flown 8 m up. The section should always run from the floor up to the global max height, and it should not move when those display settings change.

Today SoundSourceProjection keeps the IBoundsSetting it is handed as limits. In UpdateBounds it uses limits.BottomValue as the bottom when HasBottom is set, otherwise 0.0. It uses limits.TopValue as the top when HasTop is set, otherwise the larger of maxHeight.Length and that bottom. It also subscribes UpdateBounds to TopChanged, BottomChanged, TopValueChanged and BottomValueChanged, and unsubscribes them in Dispose. The horizontal extent comes from ProjectionExtents.GetExtentValues over sources, zones, receivers and line segments cut by the plane, and that part is fine.

The problem is the kind of value this setting carries. For the side view it holds switches and pixel distances, so reading TopValue and BottomValue as heights mixes screen units with model units. A pixel distance treated as a top in metres can easily fall below a source that sits 8 m up, and the frame then hides it.

I considered converting the setting into model units, but I won't: nothing in the setting describes a section height. The simplest correct frame is bottom 0.0 and top maxHeight.Length. That is not what the class comment promises today: next to its receiver-projection comparison, it says a set top or bottom limit replaces the vertical range. I will drop the limits field, all four subscriptions and their removals in Dispose, and rewrite the summary so it says the bounds setting sets no limit of the section. The constructor still takes boundsSetting; I'll leave the signature alone so the registration that builds this projection does not need to change, though it needs a look. After this, frame updates come only from maxHeight.LengthChanged and the tracked collections.

On edge cases: the old Math.Max guarded against a top below a custom bottom. With the bottom fixed at 0.0 that guard only matters if the max height were negative, which it probably never is. In any case, the degenerate-section growth step after the bottom/top assignment, which widens a span shorter than one unit to at least one unit each way, still applies.

For tests, the source-view test that presses on a source should also read the side view chart's range. It should assert that Min.Y is at most 0 and Max.Y is at least 8, and the line array in AddTwoSources should be raised to z = 8 so the assertion checks something real. These tests change alongside side-view work on selection following and the zoom buttons, but this file's part is only the vertical range.